Some analysis results tables come out wrong or break in ordinary situations. On a machine with a decimal-comma culture such as German, a fractional force like 6.5 kN-m is misread. A member present in the results but missing from the member-to-node mapping should still get its rows, with the node number left empty, rather than stopping the member, nodal or stress tables from being built. The plate displacement, force and nodal moment tables only hold a handful of meshed plates per load case. Users need correct tables regardless of locale, model gaps or slab size.

The result readers turn JSON tokens into doubles with Double.Parse(token.ToString(), CultureInfo.InvariantCulture). That looks culture-proof, but token.ToString() on a float JValue formats with the current culture. Under de-DE a torsion of 6.5 becomes the text "6,5", and parsing that with the invariant culture either gives the wrong number or throws. The existing member-force test never noticed because every value it writes is a whole number, and 6 formats the same in every culture.

The fix I intend is to read the token's numeric value directly with (double)token, and likewise (double)jProperty.Value, so no text round trip happens at all. The alternative the code hints at, passing the invariant culture to ToString() as well, would work, but it keeps two conversions that have to agree, and the next caller who forgets one of them brings the bug back. The comment above the marker checks also needs rewording, since the throw now comes from the conversion and not from Double.Parse. Output formatting stays with the current culture on purpose: the design ratio test expects "0,25" under de-DE.

To pin it down, the member-force test changes the first torsion value on member 2 to 6.5, switches CurrentCulture to de-DE only around GetMemberForceDataTable, restores it right afterwards, and expects 6.5 and -6.0 in the torsion column. Moments Y and Z can stay whole numbers; one fractional value is enough to catch the misreading.

The second problem is the member-to-node mapping. Where a member has no entry, the code guards the lookup with ContainsKey and then TryGetValue, so the node-filling step falls to whatever strMemberEndpoints last held. In the loop I saw, I want a member with no mapping entry skipped outright with continue, because it has no end nodes to take its values. The test builds a mapping from the real model, moves member 1's entry to a made-up key "4" and removes "1". It then expects the LC1 rows for member 1 in the nodal displacements table and the first two member-1 rows of the member-force table to have DBNull in Node Number. For the stress table, asserting only that it is built without throwing is enough for now. Whether every table's loop leaves rows with empty nodes, rather than dropping them, still needs a look per table; the test states the behaviour I want.

The third problem is capacity in the plate nodal tables. The 2D buffer is sized headers.Length * 4 * plateJTokens.Length, and its comment admits that seven headers give 28 rows, so at most seven meshed plates fit in each load case. A slab meshed into more plates overflows. The buffer should be sized at four rows per meshed plate per load case, counting plates on the longest property so a ragged file does not undercount. The displacement table also gains a Meshed Plate string column.

The plate test calls GetPlateDisplacementDataTable, GetPlateForcesDataTable and GetPlateNodalMomentsDataTable through reflection, because PlateDisplayUtil is reached that way elsewhere in these tests, passing null for the leading arguments and the analysis results last. With two load cases and 28 meshed plates, each table should have exactly 2 * 28 * 4 rows. That checks both that nothing overflows and that no rows are padded or lost.